The SFTP connector code logs with raw numeric event IDs such as 4999 in its catch blocks. Nobody reading the code can tell what those numbers mean, and they can drift from the named event-ID set. Every log call should refer to its event by name so IDs stay consistent and readable.

In this file, four catch blocks call Logs.Emit(4999, ex, false) and then rethrow. The 4999 is a bare literal. Other parts of the connector already know events by name through SftpEventId. Some of those call sites cast with (int)SftpEventId.X, and a comment elsewhere admits that literals like 6132 and 6023 stand for FolderCreated and FileMovingToFolder. Mixed usage like this is how IDs drift. I'll refer to the critical-error event by name, as SftpEventId.CriticalError, and keep the exception, the false argument and the rethrow exactly as they are.

Since other files drop the (int) cast, the Logs overloads probably accept SftpEventId directly. I still need to confirm that an Emit(SftpEventId, Exception, bool) overload exists. I also need to check that CriticalError's numeric value is 4999, so logged output and any monitoring keyed on that number stay the same. A test should assert that a failing call still rethrows and that the emitted event ID equals 4999.